Across the UI panels, the tint of widgets is set through a member called `lwt`, and icon size through `lwr` and `lws`. These names do not say what they control, so the panels are hard to read and change. Every tint write should read as `color`, and size writes as `width` and `height`, with the on-screen behaviour unchanged.

In the rank dungeon panel, each visible slot in BossSkillSlots, RestrictionItemSlots and RestrictionSkillSlots is activated. Its sprite name goes into `mbu`, and the result of GameDataTables.Instance.GetIconColor goes into `lwt`. Other panels use the same member for label and badge colours, for example GradeLabel, NameLabel and RecordLabel. ItemInfoPanel sets MainIcon's size through `lwr` and `lws`, to 76 or 85. The meaning of the member is only clear from the values assigned to it. The fix is to make the readable `color`, `width` and `height` names the ones every caller uses, so each line says what it affects.

I am only renaming here. The values and the control flow stay the same, including the `continue` after each slot is filled. Probably the widget base class also needs its member renamed, or given an alias. I still need to check that, and to check for any other readers of `lwt`, `lwr` and `lws` in files I have not updated. `mbu` and `mbt` are still unclear names, but I am leaving them alone. The main check is that the project compiles and the slots look the same. A quick look at boss skill and restriction slot colours would also confirm that nothing changed on screen.